When an analyst opens a group's list from the group queue page (unassigned/assigned requests, problems, changes), the group is passed separately from the filter and can get lost. Going back to the plain list then shows the wrong group's items. The group should stay with the filter.

Today `Lay` chooses the list owner by checking whether `strFilter` starts with "grp". If it does, it reads the group from the separate `grp` query-string value; if not, it uses `Session["User"]`. The group is not part of the filter. The filter itself is probably remembered between visits, so a later visit to the plain list with no query string probably keeps the grp filter but has no group to go with it, and shows the wrong items. I'll make the group part of the filter, in the form "grpxxx:group", so both travel together wherever the filter goes.

In `Lay`, for filters starting with "grp", I split at the first ':'. The part before it goes to `GetList` as the filter and the part after it as the owner. A grp filter with no colon falls back to the user, as other filters do. Because I split at the first colon, group names that contain ':' still work. The "No Group" row gives an empty group after the colon. `UserGrpQue.GrpUrl` has to build the filter this way and URL-encode the whole value. The test should check the encoded link, check that the list holds only that group's rows, and check that a later plain UserRequest.aspx still shows that group's request.